A controller that has been stopped and then started again does not reliably run jobs scheduled after the restart. This happens at least when a job finishes while the controller is paused before the stop. Restarting should give a controller that runs new jobs like a fresh one.

JQueue hides Enqueue and Dequeue with `new`. Each one locks the queue and keeps Trigger in step with whether items remain. Clear is not hidden, so any call to Clear goes straight to Queue<T>.Clear. That empties the items but leaves Trigger signalled. The controller probably clears its queue on Stop or Start; that still needs a look. A worker woken by the stale signal would then find the queue empty, and after a restart it probably misbehaves and never picks up the next job. The fix is to hide Clear the same way: inside the lock, clear and reset Trigger. I prefer this to having the controller reset Trigger after clearing, because that splits the invariant across two classes and leaves a window between the clear and the reset.

One caveat is that `new` only takes effect when the call goes through a JQueue-typed reference. I need to check that no caller reaches the queue as a Queue<T>. The update to the comment on Enqueue should name Clear. The tests should pin down two things. Enqueue followed by Clear must leave the queue empty with Trigger unsignalled. A controller that runs a job, pauses while the job finishes, stops, and starts again must still finish a newly scheduled job.